In the sales-return code, both the single-item branch and the per-component branch split a comma-separated batch list from batchStockNo into a local called `array`. That name says nothing about what the variable holds. Readers of this return-ledger logic have to trace back to the Split call to learn that it holds batch stock numbers, and the loop body then assigns each element to `stockNo`. I want the local renamed in both places so its purpose is obvious. This is a readability-only cleanup, and the ledger rows written on a return must not change.

Right now each of the two return paths declares `string[] array = null`. When the batch string bNo contains a comma, the code fills `array` with `bNo.Split(',')`. If that yields more than one element, it loops over it with index j (or j2 in the component branch), and each element goes into `string stockNo`. That value is then used to find the first matching row in `ledgers`, which holds the ledger rows loaded for the original sale by SalesNo. The code is correct. The trouble is the name `array`, which describes the type rather than the contents. In a method this long, with two near-identical blocks, it makes the multi-batch split harder to follow than it needs to be.

I'll rename it to `stockNos`, the plural of the `stockNo` each element already goes into. That way the loop reads naturally as taking one stock number out of the list of stock numbers. I'm not going to pull the two duplicated blocks into a shared helper, even though the code points that way: the two branches write to different ledger objects (ledger1 and ledger2), and a refactor like that carries real behavioural risk in return-ledger logic. Renaming is the smallest change that solves the readability problem. I'll also leave the odd triple `Where` expression in the lookup alone.

The rename has to cover every use in both blocks: the declaration, the Split assignment, the null and Length > 1 check, the loop bound, and the indexed read. Both declarations sit inside their own scopes, so nothing collides, but I still need to confirm that no other `stockNos` identifier is already in scope in either block. Since the variable is local to the method, nothing outside this file should depend on it.

Behaviour stays the same, so the existing tests for returns should pass unchanged. If there is coverage, the useful cases are a return whose batch string holds several comma-separated batches, in both the single-item and the component branch. Those tests should check that one ledger row is written per batch and that the quantities match the original batch rows.